The borderless forms hard-code the Win32 caption hit-test value 2 in every drag-to-move handler. This form also hard-codes 16 as the size of its resize grip in the hit-test code. These bare numbers are easy to mistype and hard to read. They also drift between files. Give each value a name so its meaning is obvious and stays the same everywhere.

This file's WndProc hit-test treats the bottom-right region as a resize grip. It does that when the pointer lies within 16 pixels of both the right and bottom edges and the client height is at least 16. Mirrored layouts report the bottom-left code so the grip follows the visual corner. Separately, the mouse-down handler calls ReleaseCapture and then sends WM_NCLBUTTONDOWN with 0x2 to start a caption drag. Several other forms and controls in the V4 namespace repeat the same call with a bare 2. I'll replace the grip size with a named cGrip and the caption code with HT_CAPTION. That way the condition and the drag calls explain themselves.

Behaviour must not change. cGrip has to equal 16 and HT_CAPTION has to equal 2. All three uses in the grip check read from cGrip, so the region and the minimum-height guard stay consistent. The comment that names 0x2 should name HT_CAPTION instead. Every other file that now passes HT_CAPTION needs the constant declared or reachable from it, and that still needs a check. Some stale comments there still say "hit-test 2", which is harmless. A test should confirm that a point 16 pixels inside the bottom-right corner still hits the grip, and that dragging still moves the window.